The hotel module (the rooms reservations plan and the guest registration form) relies on shared settings that the application does not provide: the hotel's check-in and check-out hours, whether rooms may be overbooked, whether checkout requires payment, and which stay, room and guest a report is about. Until these exist, the hotel screens cannot build or honour the hotel's configuration.

The shared settings class holds only a few values today, such as GenAutomataCodBareCard and IsTrial. The reservations form already assigns HotelOraCheckIn, HotelOraCheckOut, HotelPermiteSupraRezervari and HotelNuCheckOutFaraIncasare from CO_SETARI, and the registration report reads SelRguid, SelCaption and SelCont. I am adding them as public static fields, the same pattern GenAutomataCodBareCard uses, so any form can read them without passing state around. The breakfast prices for adults and children, and BlocareSelectieManualaClient, have no row in this copy's settings, so they keep their defaults: zero and off. The three selection strings start as empty strings, not null, because the report calls Replace on SelRguid and SelCont.

In Form_Load the settings loop currently runs after IncarcaCamere and GetInfoAdministrare. I am moving it to the start, so the check-in and check-out hours are already set when the rooms and reservations load. I am also adding an alias for Gateway.AppSettings in that file, probably to avoid a name clash. The tests need to cover the seeded 14:00 check-in and 12:00 check-out, refusal of checkout before payment, and saving a reservation on a fresh room.